In the CQ/WAZ award grid, right-clicking a QSO that has been submitted to WAZ but not yet granted shows a menu item about reverting granted credit and removing GRANTED statuses. The action applies to submitted credit, so the label misleads users. It should say it reverts the submission and removes SUBMITTED statuses.

The row menu builds its first item only when `GetCreditSubmitted(AwardSponsorEnum.CQ_WAZ, Storage.AwardsList)` is non-empty and `GetCreditGranted` is empty. So the QSO can never be granted when the item appears, yet the text reads "Revert credit granted - remove GRANTED statuses for WAZ/RSGB". The condition and the cloned-QSO `Tag` are correct, and I leave them as they are. Only the text is wrong, so I change it to "Revert credit submitted - remove SUBMITTED statuses for WAZ/RSGB". The WAS control has the same mix-up in its labels, and I am fixing it alongside.

The item keeps its `revert_credit` name. Anything that dispatches on the name therefore behaves the same, though it is probably worth checking that no handler matches on the old text. The test should right-click a submitted, ungranted zone row, find the item named `revert_credit`, and assert that its text starts with "Revert credit submitted". That guards against the wrong wording coming back.